The Options window's status panel is shared by the Tools & Support page and the Settings page. Going from one of these pages to the other must leave the panel shown. Nothing checks this today, so a regression that hides the panel could pass unnoticed. A test should guard it.

The test class already drives the Options window through helpers such as OpenOptions and CloseOptions, and it raises events on controls it finds with AddinHost.Find. It has a B2 case for tag bar ordering, but nothing covers the B1 behaviour. In that behaviour, subscriptionsStatusPanel1 sits under both the Tools & Support and Settings pages and should stay visible when the user switches from one to the other. The likely risk is that page switching hides the outgoing page's controls, shared panel included, and never shows it again.

I write the test as a user would experience it. It opens Options on "Tools & Support" and finds the "Settings" nav item by its text. It restricts the match to a control whose grandparent is panelControlNav, so that a same-named control elsewhere is not picked up. It then raises OnMouseClick with a left click on that item, on the UI thread. The test asserts that settingsPage1 is visible, which confirms the switch happened, and that subscriptionsStatusPanel1 is also visible. The finally block closes Options so that later tests start clean.